The parameter dialogs refer to connection states under several inconsistent names (Undefined, Disconnected, NoConnection, Closed, online, Opened, ConnectedOnline), which probably no longer match the ConnectionState enum. Every dialog should use the enum's actual member names so the project builds and the state checks behave consistently.

In the dynamic brake dialog, GetConnectionState asks SystemManager for IConnectionManager. If that service is missing, it returns ConnectionState.Undefined; otherwise it passes through the manager's state for this.Device. The doc comment says the handlers colour this fallback as a device value, not as offline. The related dialogs now compare against Online and Offline, and the line voltage dialog's comment mentions an Unknown state. So the enum's fallback member is probably Unknown, and Undefined is a stale name.

I keep the fallback's meaning and only rename it to Unknown, in both the return and the doc comment. Mapping the missing service to Offline would change the colouring that the comment describes. The handlers in this file still need a check that they compare only against Offline, so Unknown still falls through to device-value colouring. A test should pin this down: with no IConnectionManager registered, GetConnectionState returns Unknown and the fields get the device-value colour, not the offline one.